The match tests cannot yet cover what happens around a fight: pausing (time stops, help, resume or exit to the mode choice), the rating prompt and reward after a win, and the revive and replay options after a loss. Writing them means getting a real fight going, driving it to a result and spotting the reward screen. The fight tests already do all of that, but only for their own use. The wanted outcome is that the match tests can reuse those steps.

FightTests already holds everything a post-fight test needs. Match returns the live InGameManager through SingletonMono. StartFight goes from the menu to fighters standing ready, taking a mode, a difficulty and a power-boost flag. Run holds keys down for a number of seconds or until a done check passes, and returns the states and banners it saw. RewardShown checks whether the current view is a RewardView. All four are private statics, so MatchTests cannot call them. Copying them into MatchTests would leave two copies of the menu-driving sequence and the seeded Random.InitState(7) setup, and those copies would drift apart.

My plan is to raise those four members to internal. That is enough for another test class in the same assembly, and it keeps them out of any public surface. Gui stays private because nothing else needs it. No behaviour changes. The new MatchTests cases will then pin down several things: timeScale at 0 and the NPC not moving while paused, the rating dialog, the reward with the video bonus, a single revive by diamonds or video, and replay keeping the same versus opponent.